The movements grid has three problems. While a row is being inserted or edited, double-clicking a different row selects that clicked row's cancel cell instead of the pending row's, so the user is not pointed to the action that is actually available. The pop-up dialogs opened from the grid (date, description, notes, account choice) are never released after they close. Typing a year that is not a plain number, for example one with a space in it, and pressing Vai raises an unhandled exception. The guidance should be correct, dialogs cleaned up, and bad year text refused quietly.

In dataGridInserisciMovimento_CellDoubleClick, when a row is pending and the user double-clicks elsewhere, the code sets dataGridInserisciMovimento["btnAnnulla", e.RowIndex].Selected to true. e.RowIndex is the row that was clicked, not the pending one, so the selection lands on a cancel cell that does nothing useful. The summary comment describes the intent as pointing the user to the available action, and for that the pending row has to be found.

The grid does not seem to track the pending row's index, but it does know the pending IDs: IDModificaRiga for an edited row and IDNuovaRiga for a new one. I plan to walk all rows and compare each row's value in iDMovimentiInterniDataGridViewTextBoxColumn, converted with Convert.ToInt64, against both IDs, selecting btnAnnulla on the row that matches. Looking up by ID instead of storing an index survives sorting or refreshes that could move rows. I also reword the summary so it says the pending row's cancel cell. A related file gets the same treatment with its own ID column, so the behaviour stays consistent. One thing still needs a look: whether the ID cell of a freshly inserted row always holds a value Convert.ToInt64 accepts, and whether IDNuovaRiga or IDModificaRiga could accidentally match a row that is not pending. Probably only one is set at a time, but I want to check.

The dialogs are created with new and shown with ShowDialog(this). A form shown modally is not disposed when it closes, so each double-click leaves a form and its handles behind. Wrapping each ShowDialog in a using statement on the field disposes the dialog once it returns. The using statement captures the reference when it starts, so even if a FormClosed handler clears the field, as the dateTimeSelector handler probably does, the dialog that was shown is still the one disposed. Since the FormClosed handlers run before ShowDialog returns, they read the dialog's results before disposal. The alternative of calling Dispose inside each handler is also possible, and the other file disposes its chooser forms that way, but here the using form keeps the lifetime in one place next to the call.

In btnVai_Click the current check is tbAnno.Text != string.Empty followed by Convert.ToInt32(tbAnno.Text) > 2000. The empty check only guards against one bad input. Anything non-numeric, or a number too large for an int, makes Convert.ToInt32 throw. Switching to int.TryParse combined with anno > 2000 covers empty, malformed and overflowing text in one condition and drops the second conversion. The threshold and the 1 January to 31 December 23:59:59 window stay as they are, and bad input falls into the existing branch that resets the box to the year shown. The same change is made in the other form with the same year box.

Edge cases: a year of exactly 2000 is still refused because the comparison stays strict. Leading or trailing spaces are accepted by int.TryParse, while an inner space is not, which matches the new comment. Very large years pass the parse and then go to new DateTime, which throws above 9999; that is unchanged and worth a note.

Tests should pin down that pressing Vai with text such as a year containing a space, or letters, raises nothing and leaves the shown year in the box. Another test should check that double-clicking a non-pending row while a row is pending selects btnAnnulla on the pending row and not on the clicked one. A third can confirm that each dialog is disposed after it closes.